In the account menu, the entries with icons (Information, Remove account and Logout) sit below all the edit entries: name, email, address, password and notifications. Users have to scroll past every settings item to reach their account details or to log out. These three entries should come first, above the editing options, with their titles, icons and behaviour unchanged. The UI tests that open menu entries by position must still reach the same screens afterwards, so the suite keeps covering name, email, address, password and notification editing.

The menu is a list of MenuItem objects built in the view model. Each item has an Id cast from MenuItemState, a Title from AppResources and, for some items, a MenuIcon. Today the order starts with EditName, runs through the edit entries and ends with Notifications. Information, SignOut and Logout, the three with icons, come after it. I want those three at the head of the list and everything else left as it is.

The fix is to move those three MenuItem initialisers to the top of the collection and keep their Id, Title and MenuIcon values exactly as they are. Because every item carries its own MenuItemState Id, whatever handles a tap probably switches on the Id and not the position. If so, moving items should not change which page opens, though I still need to check the handler to confirm it. I am not reordering the MenuItemState enum or renumbering Ids. The enum values may be used elsewhere, and the aim is only to change the on-screen order.

The real ripple is in the UI tests. The helper Menu(n, ...) opens the nth menu entry by position. Every edit entry moves down by three, so the indices must change with it: the name form goes from 0 to 3, email from 2 to 5, address from 3 to 6, password from 4 to 7 and notifications from 5 to 8. If I skip this, the tests would silently tap the wrong entries, among them Information and Logout. They would then fail with confusing assertions, or worse, sign out the account in the middle of a test. That covers the default-address test, the name/email validation test, both password-change tests and the notification persistence test, including its second Menu(8, "show") call after going back.

I considered making the tests choose entries by title or Id so that future reordering does not break them again. That would need the test host to expose a different selection command. For this change I would rather keep the helper as it is and shift the numbers. The positional index also pins the order, which is part of what I am changing.

In the reset-link test, I'll change the assertion from the full navigation path /HomePage/BaseNavigationPageView/ChangePasswordPage to the host's "== ChangePasswordPage" page marker. The test cares that the reset link lands on the change-password page, not what the navigation stack looks like on the way. I should check that the marker is what the host prints for the current page.

The tests should show that each positional index now lands on the intended form. That means the name form shows FirstNameEntry and LastNameEntry, the email form rejects ann@norrovio, the address form needs a postcode before saving, the password form refuses the same password and counts wrong attempts, and the notification toggles persist when the page is opened again. If these pass with the new indices, the new order is confirmed indirectly. A quick manual check that Information, Remove account and Logout still show their icons at the top would cover what the tests don't.